When single sign-on login fails with an exception, the page only logs it. The user sees no error text and no redirect, and is left on a blank page. Any login failure should show the user a visible "Error in Login" message.

Right now Page_Load catches every exception, writes it through ErrorLog.WriteLog, and stops there. There is no label text, no error panel and no redirect. Some failures reach that catch, such as the Trim call when the service returns a null message. The user then sees nothing at all, and the session values may already be partly set. WASetSessionID has the same pattern. It logs and swallows, so a failure there is invisible to Page_Load, and login may carry on as if the session ID had been set.

I will set lblMesssage.Text to "Error in Login" and make frmApplicationError visible in the Page_Load catch. That reuses the label the non-exception failure path already fills, so it needs no new error page. In WASetSessionID I keep the log and add a rethrow. That lets the caller's catch show the message rather than carry on. The failure will probably be logged twice, which is acceptable. I still need to check that every caller of WASetSessionID sits inside such a try, and that frmApplicationError is the panel that holds the label. A test should force the service to return a null message, and should make WASetSessionID throw. In both cases it should check that the label reads "Error in Login" and the panel is visible.